Several panel flash paths misbehave on inputs they should handle. Writing a signed int, short, sbyte or long fails instead of writing its two's-complement bits. Reading an erased flags word (all 0xFF) into a uint-backed enum fails instead of returning that value. Looking up a panel model for an empty application name fails instead of reporting no model. A panel file whose block ends partway through a zone or zone-assignment list can hang the reader. It should raise an end-of-stream error.

In SerializeInt, signed and unsigned types of the same width share one branch, and the value is unboxed as the unsigned type, as in `(uint) (object) value`. An int cannot be unboxed as uint, so every signed value fails. I will pattern-match the signed type first and cast its bits, keeping the unbox for everything else. On the read side, enums are built through `ConvertTo<int>`, which has to reject 0xFFFFFFFF. Passing the value as read straight to `Enum.ToObject` avoids that. The flags word of an erased flash then reads back whole.

For the model lookup, the comment says null or empty results from the split should give default(PanelModelId). An empty name probably makes GetFirmwareApplicationNameFromApplicationName return null, and `_map.GetValueOrDefault` throws on a null key. Mapping null to string.Empty before the lookup gives the intended default.

The truncation case sits in the two list readers. The ushort list loop ignores the return value of stream.Read. At end of stream nothing advances, so the loop apparently never ends. The struct list loop calls ReadStruct while the position stays inside the declared length, and past the real end the position likely stops moving. I will throw EndOfStreamException when Read returns zero, and when the position reaches the stream length before another struct. The tests pin down the byte output for -2 as int and short, the erased flags read-back, and the empty-name lookup. For both a Zone record and a ZoneAssignmentPool record, they cut the panel block ten bytes short. The reader runs on a task with a timeout, so a hang fails the test instead of blocking it, and the inner exception must be EndOfStreamException.